The GameBoardPage file does not compile. It has `using` directives for namespaces that do not resolve, such as SkiaSharp.Views.Maui.Skia and several Dratador.AncientDomination Core and DTO namespaces. Its `[QueryProperty(nameof(GameId), "gameId")]` also points at a property the class does not declare. The page needs to build so navigation can pass it a game id.

Right now GameBoardPage imports SkiaSharp.Views.Maui.Skia, Dratador.AncientDomination.Common.Dtos, Dratador.AncientDomination.Core and Dratador.AncientDomination.Core.Analytics. None of these resolve in the project, so the build fails before it even gets to the page logic. The class attribute `[QueryProperty(nameof(GameId), "gameId")]` names GameId, but the class has no member by that name. That makes the `nameof` a compile error, and Shell has nowhere to write the query value.

I'll drop the unresolved usings. The ones that still bind stay: Common, Helpers, Models, Services and the SkiaSharp view namespaces. I'll add a public nullable string GameId auto-property. Nullable is the honest type, because Shell sets it after construction and it may never arrive. The other files need the same cleanup of dead usings, and that work is going on alongside this. Whatever reads GameId later still needs a look to confirm it copes with null. A test should navigate with a gameId query and assert that the property receives it.